The scene builder's in-game and settlement screens are only half wired. The level number in the in-game menu is a plain text that nothing fills in. The settlement menu shows no time, limit, record, gold or fragment figures. Its Next and double-reward buttons are always visible, whether or not the level was passed or the reward was offered or already taken. The exit panel that Back opens has no working Stay or Leave answers. We need these screens to show and hide what the view models say, so tests can check the UI itself rather than view-model fields.

Today the scene setup builds the UI hierarchy with two kinds of helpers. `Child` creates the objects. `Button` adds a Button plus a `CommandBinder` pointing at a command path, and it returns nothing. The in-game menu's Level text is created as a bare `Text` with no binding. The settlement menu gets only four buttons: Next, Replay, Return and DoubleReward. The ExitingToMainMenu panel under the top canvas is created empty. So the settlement's `TimeConsume`, `LimitTime`, `GoldNum` and the rest never reach the screen. The only way to assert them is through the view model, and that is what the existing settlement test does.

The fix on the builder side is mostly binding. I want a `Label` helper that creates a `Text` child and attaches a `TextBinder` with a property path. I also want a `Shown` helper that puts an `ActiveBinder` on an object, with an optional invert, so visibility follows a bool property. For these to compose, `Button` has to return its GameObject. That way a button can be wrapped in `Shown`, and the double-reward button can be parented under a container. Wiring each case by hand in the builder body would repeat the same three lines many times. Small helpers that return the object keep the layout readable as a tree.

For the settlement I bind Time, LimitTime, Gold and Fragment to the corresponding SettlementViewModel properties. HistoryTime is a label shown only while `IsShowHistoryTime` holds, and Next is shown only while `HasPassLevel` holds. The double reward needs two conditions: it is offered at all, and it has not been taken yet. One `ActiveBinder` carries one property. So I nest it. A "Double" container follows `IsShowDoubleReward`, and the DoubleReward button inside it follows `HaveGetDoubleReward` inverted. Its path therefore changes to SettlementMenu/Double/DoubleReward, and anything tapping the old path must move. The in-game Level text binds to `InGameController.LevelNum` through the same label helper, keeping its existing Content/Level/Level path.

The exit panel needs a source for its commands. `InGameMenuViewModel` is currently an empty bindable component. It gets `OnClickStay` and `OnClickLeave` and registers under "InGameMenuViewModel". Stay closes the panel and resumes the game. Leave closes it and reuses the settlement's Return command, so leaving behaves exactly like returning from the settlement. The builder must add this component to the game object. I also hand it to `InGameController.inGameMenuViewModel`, which probably already exists as a field and should be checked. Then Stay and Leave buttons go under ExitingToMainMenu. One ordering concern is that the view model registers its source in `Start`. The binders probably resolve paths lazily or re-resolve when a source is added, but that is worth a look.

Edge cases: an `ActiveBinder` deactivating an object also deactivates its binders' children. The nested double-reward button should be fine because the outer container only hides it. Inverted visibility must be correct at the start, before any reward is taken. All screens are still set inactive at the end of the builder. The binders must refresh on activation, not only on property change.

Tests should read the UI. The settlement test should compare the Time text to the controller's timer, LimitTime to "00:08:00" and Gold to "140". It should tap the nested double-reward path, confirm the gold doubles in the saved player file and that the button disappears, then check that the level text reads "2" after Next. A new test should cover the exit flow. Back should show the panel and freeze the rolling ball, Stay should hide the panel and let the ball move on, and Back then Leave should reach the main menu.